In the REINF processing for layout version "2", a business-rule failure (RegraDeNegocioException) is silently swallowed. The loop stops early and nothing is saved, but the caller never learns that anything went wrong. The error should reach the caller so it can report it or handle it.

Right now the method only works when reinf.VersaoLeiaute equals "2". The body sits in a try whose catch for RegraDeNegocioException is empty. When a business rule fails partway through, the loop ends, SaveChanges is skipped, and control returns normally. To the caller that looks the same as a clean run. The existing comment also points out that records changed before the failure stay tracked in _db, so a later SaveChanges on the same context would still write them. Swallowing the exception hides that situation from whoever owns the context.

The smallest fix is to rethrow inside the existing catch with a bare throw, which keeps the original stack trace. I'll keep the try/catch in place rather than delete it, since the catch block is a clear spot for any logging later. Cleaning up the tracked entries is not part of this change. Callers probably need a look to see whether they catch this exception type. The comment should be updated to say the exception is passed on. A test should check that a rule failure now reaches the caller and that SaveChanges is not called.